The diagnostics demo page opens blank beyond its XAML skeleton. It offers no day selection, no temperature, set-point or variance inputs, no zone picker and no status line. Because of this, no one can set up or create a demo archive from the screen. The page should present these controls when it loads, in the same Setup grid style as the other diagnostics pages. Each day of the archive should have its own checkbox, and all days should start checked. There should be temperature and set-point pickers with sensible defaults, variance options, an all-zones toggle, a zone selector and a place for status messages.

At present the DiagDemo constructor only calls InitializeComponent. Other code in the class probably refers to fields such as cbDay, ComboBoxT, ComboBoxSP, ComboBoxVariance, ComboBoxVarianceTransition, CheckBoxAddVariance, CheckBoxAppltoAllZones, zoneSelect and StatusMsg. I still need to confirm that, along with whether Demo_Click reads them. Nothing builds these controls, so the page has nothing to interact with and any handler that touches them would hit null. The sibling diagnostics pages (the Modbus monitor, DiagIO and CommsZones) are getting the same treatment. Each builds its controls in code on BaseGrid with the Utils.UI helpers, right after InitializeComponent. I'll follow that pattern here rather than moving the controls into XAML, so every page is built the same way.

For the days, I'll make an array sized by Core.Zone.MaxArchiveDay. Each checkbox goes on row 8, stepping 6 columns per day and starting at column 2. It is labelled from the DayofWk enum and starts checked. If MaxArchiveDay ever exceeds the number of enum values, the label becomes a number, and the columns could run off the grid. That is worth keeping in mind. The temperature and set-point ParmComboBoxes are refreshed with 30, 16 and 20 or 21, which I read as a maximum of 30, a minimum of 16 and defaults of 20 and 21. Variance gets 5, 0, 0 with a ± prefix, and the variance point count gets 20, 0, 0. "All Zones" defaults to checked and "Add Variance" to unchecked. ZoneSelect is not a Utils.UI helper, so I place it by hand with Grid.SetRow, SetColumn and the spans, then add it to BaseGrid's children. StatusMsg is a wide text block on row 28.

A test should check that after construction every day checkbox is checked and labelled, that the combo boxes show their defaults, and that the all-zones box is checked. It should also check that clicking Demo no longer meets uninitialized controls.